In the mobile work-order page's process-view button handler, the value taken from the button's CommandArgument is held in a variable named as a formula GUID. It is actually the work order number, so the name misleads anyone reading the code. Rename it so the code says what the value is.

The click handler casts the sender to a Button and reads btn.CommandArgument into strformulaGUID. It passes that value to webManageService.mwsGetProcessEntryByFormula, deserializes the JSON result into a DataTable for wucFormulaProcess.dtProcess, and registers the script that expands the process panel. The variable name says formula GUID, but the argument bound to the button is the work order number. The desktop work-order page does the same thing when it reads DataKeys Values[1] into formulaGuid. I'm renaming to strWorkOrderNo here and to workOrderNo in both places on the desktop page, so the pages read alike and match what the data really is.

I'm not renaming the service method mwsGetProcessEntryByFormula, even though its name has the same problem. It is a web service contract, and changing it would reach past these pages. This is a rename only, so behaviour stays the same. The value, the call and the script registration are untouched. A test is only needed to confirm the process panel still fills for a selected work order. I should also check the markup that binds CommandArgument to make sure it really binds the work order number.